The macOS permissions service no longer compiles against the reworked permission model. Capabilities now describe availability rather than a state, observations are constructed positionally and carry their source and observation time, and the Darwin ACL type needs a full header. The macOS code needs to be brought in line so the ownership refusal and the flagged-entry ACL snapshot keep working.

Two places in DarwinPermissionService use the old shapes. When the ownership section is refused, the code copies the capability and sets State to PermissionCapabilityState.Unavailable. The capability record now exposes Availability, so this becomes PermissionAvailability.Unavailable, and the reason text stays as it is. The second place builds an empty-ACL snapshot for an entry that carries BSD flags. It uses an object initializer with Status and Value, a PermissionAclValue carrying a Format, and a DarwinAcl built from an empty list. Observations are now constructed positionally with a status, a source, a time and a value, and the ACL value wraps just the ACL.

I could pass a fresh source or the current time. Reusing snapshot.Access.Source and snapshot.Access.ObservedAt is better, because it keeps provenance consistent with the rest of the snapshot. For the empty ACL I build DarwinAcl(0, [], header bytes) from DarwinPermissionAcl.Header(0, 0), the same form the tree review builder uses as its fallback, so both paths produce equal values. A test should check that a flagged entry reports an observed empty ACL whose source and time match the original snapshot. It should also check that the ownership capability reports Unavailable with the same reason.